When I press Update on a configuration tab, settings that the tab leaves disabled or does not show can be sent to the unit with values the unit never held, such as the Ethernet 2 client IP when it is disabled. Those settings should be written back exactly as read from the unit, so an update changes only what the user can edit.

UpdateButton_Click picks the selected tab's validate-and-send routine, and those routines fill DesiredDeviceInfo from the controls. Fields a tab skips because they are disabled or hidden keep whatever DesiredDeviceInfo already held, which is probably not what the unit reported. So a disabled Eth2 client IP, or the relay A and B invert bits locked in extra-features mode 7, can go out wrong. I will reset DesiredDeviceInfo from MyDeviceInfo at the start of every update. Plain assignment would alias the two objects, so edits would corrupt the read-back reference. MemberwiseClone alone would still share arrays such as RelayFollowerInvertRelay, so ClsDeviceInfo gets a Copy that also clones every array field.

With that reset, ConnectionFormChanged should stop writing the path checkboxes into DesiredDeviceInfo, because those values would be overwritten anyway. ValidateConnectionData probably already takes the paths, but that needs a check. The mode 7 invert sum must now start from the unit's bits 0 and 1 instead of 0. A test should confirm that a disabled TextBoxEth2ClientIP still sends AT%I102 with the unit's value, and that MyDeviceInfo.Ethernet2EmulationMode is unchanged after the update.